In the configurator, a digital RX/TX block created without a device comes out wrong. It gets the old layout, where the channel types are a single array and not per-channel records. The settings panel for that block then cannot show each channel's use. The generator can only write the types by patching the whole array. Also, "Только прием" and "Только передача" are mapped to the wrong enum values. A configured digital block should hold its channels' uses per channel and display them correctly.

Right now `Create` builds the digital RX/TX block from zeros of `t_rx_dgtl_settings_struct_v000`. It passes the same `version` that the other types use. That layout stores CHN_TYPE as one array, so the generator reads the array, sets index i and writes the whole thing back with -1 indices. Specific version 1 is the first layout with per-channel records. So for this subtype I build the zeros from `t_rx_dgtl_settings_struct_v001` and pass a `StructuresVersion(addr, 0, 1, 0)`. I don't raise the shared `version`, because the HF and common blocks should keep their version-0 layout. I also update the doc comment to name the exception.

Other code has to change with it. The generator sets each channel's CHN_TYPE with index (i, 0) and a `ch_service_usage_t` value. It should also stop at `channelCount`, since a single-channel setup probably has fewer records. The form's text mapping has CH_RX and CH_TX swapped, and I correct that. The configurator test should generate one fibre channel first, then two, and check that block 52's second channel combo reads "Только прием".